Every effect-spawning helper in EffectSystem holds the freshly instantiated effect in a local called `hPrefab`. That name is misleading. The value is a live scene instance that gets renamed, positioned, parented and tweened, not the prefab asset. Anyone reading these methods next to fields like `m_collectItemPrefab` can easily confuse the template with the spawned copy. I'd like the local in each helper, including the end-game sparkles one, to have a name that says it is an instantiated object. Behaviour, object names, positions and parenting must stay exactly as they are.

All the static helpers here follow the same pattern, from addCollectItemEffect-style methods through addFastPaceLevelUpEffect. Each one checks the instance, calls Instantiate on one of the serialized prefab fields, casts the result to GameObject and stores it in a local named `hPrefab`. It then sets `name`, sets `transform.position` to a z of 45.0f or an adjusted `_position.z`, and usually parents it under `m_instance.transform`. Some helpers also hand it to iTween.MoveTo before returning it. The protected addEndGameSparklesEffects does the same thing without setting a position and without returning anything.

The problem is only in naming. The instance sits right beside fields that really are prefabs, such as `m_fastPacePrefabGold` and `m_powerUpEffPrefabBlaster`, and calling it `hPrefab` suggests we might be modifying the asset. That matters in Unity, because changing a prefab asset and changing a scene instance are very different things. I'll rename the local to `hObject`. That keeps the existing `h`-prefix convention and states that it is a GameObject instance. I considered more specific names per method, like `hEffect`, but one uniform name across all these near-identical helpers is easier to scan and diff later. I'm not restructuring the duplicated bodies into a shared helper either. That would be a real refactor with its own risk, and the aim here is only clarity.

The rename has to be thorough inside each method. That covers the declaration, the `name` assignment, the position assignment, the parent assignment, the iTween.MoveTo argument in the three fast-pace tween helpers, and the return. A single missed occurrence would fail to compile, so the compiler catches omissions. Everything else stays as it is. The string names ("collectEff", "fpGoldEff", "endGameSparklesEff", etc.), the tween durations of 1.0f and 0.6f, and the z handling are unchanged. The existing asymmetry stays too: addMagicFruitPowerUpEffect and addFastPaceMagicFruitPowerUpEffect don't parent to `m_instance.transform`. That may or may not be intended, and it should be looked at separately rather than slipped into a rename.

Edge cases are minimal because these are method-local variables. No caller can refer to them, and the public signatures and return types of the static methods stay identical. Still, some other code probably looks effects up by their GameObject name strings. Those strings must stay byte-for-byte the same, and I'll keep them as they are.

Other code may follow the same `hPrefab` convention for instances, and that probably deserves the same treatment for consistency. I'd check the rest of the project for locals holding Instantiate results under that name and rename them the same way. Serialized field names must not change. Renaming a serialized field like `m_collectItemPrefab` would break the Inspector references saved in scenes and prefabs, which is why this change touches only locals.

Testing is mostly compilation plus a behavioural sanity check. The project should build cleanly. In play mode, each effect should still appear with its expected name, at its expected position, under the EffectSystem transform where it was before. The three fast-pace effects should still tween to their targets over their durations. If there are edit-mode tests that call these static helpers, they should assert the returned object's name and parent, so that a stray edit to the strings during the rename would be caught.